Documents attached to support incidents or serviceable items are not stored against their parent. The parent's type name selects the document set and the ID property. For these two types, the names that result do not match the HelpDeskIncident and Equipment sets where such documents belong. Documents for these parents should land in those sets.

Right now the repository converts the entity with EMDocument.ConvertBaseProperties. It then takes the parent's full type name and keeps everything after the last "M". That suffix decides which document set to use, and with "Id" appended it names the property that receives the parent's ID. For a parent whose type ends in SupportIncident or ServiceableItem, the suffix is exactly that. The existing comment notes that GetProperty returns null when no such property exists, so the parent ID probably gets dropped or the wrong set is chosen.

I'll map the two suffixes after extraction, SupportIncident to HelpDeskIncident and ServiceableItem to Equipment. That way both the set selection and the "…Id" key pick up the corrected name. Renaming the domain types would touch far more code. The mapping uses Replace, so it would also rewrite any other suffix that happens to contain either word, which I need to keep in mind. A test should attach a document to each of these two parent types and check that the matching ID property gets set. The other files in this change probably need a look for the set lookup side.